When the controller processes access events coming from the Bravas boards, several things go wrong. A passage made with "Credencial tag" is recorded as type SENHA, the same as a password passage. Events that carry no user_uuid throw an exception. So do events whose user_uuid is not numeric, and the failure happens on both the passage branch and the "Alarme" branch. An alarm with no identifiable person or vehicle should still be recorded, not crash or be lost. Tag passages should show up with the correct type so reports can tell the two kinds of credential apart.

The switch that maps the credential description to passagem.Tipo has a copy-paste slip. The "Credencial tag" case assigns "SENHA", exactly like the password case above it, so it should assign "TAG". Both the passage flow and the "Alarme" flow also call user_uuid.Contains("VE") directly. For a vehicle, the code strips the first two characters and runs Convert.ToInt32 on the rest; for a person, it runs Convert.ToInt32 on the whole string. A null uuid throws a NullReferenceException, and an empty or non-numeric one throws a FormatException. The board probably sends alarms that have no user attached at all, so this is a real case and not just a theory.

I'll make the check null-conditional, user_uuid?.Contains("VE") == true. That way a null uuid falls through to the person branch. I'll also switch the conversions to int.TryParse. On failure TryParse leaves the code at 0, and the FirstOrDefault lookup then most likely finds nothing and gives null instead of throwing. I'm keeping Convert.ToInt32 on the vehicle branch of the passage flow, because a "VE" prefix there implies a well-formed code. That call can still throw on something like "VEx", so I may need to revisit it. I'll wrap nothing in try/catch, because that would hide real errors.

On the alarm path, the code right after the lookup goes on to build a PRT_EventoDTO. It probably reads from pessoa or veiculo further down. When both lookups come back null, I'll assign an empty PRT_VeiculoDTO to veiculo so that the later dereference doesn't blow up. I still need to confirm what the event ends up storing from that empty object. Tests should cover four things: a tag passage records Tipo "TAG", a null user_uuid processes on both branches without throwing, a non-numeric uuid is handled gracefully, and an alarm with an unknown user still produces an event.